The shared enums this battle UI code uses now have new member names. The old names are gone, so this file no longer compiles, and the files around it have the same problem. The level display for the online arena and champion modes and the TaoHua check need to point at the renamed map types. The UI should keep behaving the same once the build passes again.

This file reads the fixed hero level from TianTiHeroAttrTable through GetTianTiHeroAttrCfg. It does that for the tiantige/online arena mode and for the champion mode, and shows the result as "LV." on both the player and enemy labels. Further down, it branches on whether the current map type is TaoHua. All three spots use EMapType members that no longer exist: TianTiGe, Champion and TaoHua. The matching members now probably carry an EMT_ prefix, which is what the neighbouring files are moving to. Those files change EMT_CAMPAIGN, EMT_ENCHOU, EMT_CAMP_WAR and similar in the same pass. So the fix is to map each old name to its counterpart: EMT_ONLINE_ARENA, EMT_CHAMPION and EMT_TAOHUA. The alternative of adding aliases back into the enum would only keep two spellings alive.

The one real risk is a wrong mapping. TianTiGe going to EMT_ONLINE_ARENA is not an obvious name match. I need to confirm that it is the same enum value and the same TianTiHeroAttr table row. Otherwise the arena level label would quietly show another mode's level. A test should pin that the arena and champion level labels show the configured m_wHeroLevel for their own modes, and that the TaoHua branch still fires on TaoHua maps. Compiling the whole project will flush out any other stale references.